The character room's palette and model tooling is incomplete. A layer row's palette button should open a palette browser positioned on that row's current palette. The browser should filter by group, page through long lists and highlight the selection. Creating, copying, renaming, deleting and regrouping palettes should all go through the warning dialog, duplicate names should be refused, and changes should persist to disk. Models and presets need renaming and picking windows. The photo key should save a transparent-background image, and Escape should ask before quitting. Without all this, editing avatars is unreliable and nothing sticks.

The character room already has a test class, CharacterRoomTests, that drives the scene through the Game harness using click, type, show and key commands, reads back object properties with Game.Get, and checks files under game.Data. The palette window, model window, photo export and quit confirmation need coverage of the same kind. The rules they follow are subtle enough that I want them pinned down before I change the behaviour in the other files. I will describe each behaviour as a sequence of inputs plus assertions on the dumped output and on saved data.

For the palette window, the key point is that it opens on the clicked row's palette. On row 2 the first entry should read "Denim" and carry the selection colour #FFCC33FF. The matching group head should be highlighted as well, so the list must show that group and not the full set. Paging is the easiest part to get wrong. I create 33 extra palettes (P8 through P40) so a second page exists, and I check the Page label across the sequence "1/1", "1/1", "2/2", "2/2", "1/2". Forward stays put on a single page, stepping past the last page does not overflow, and Back works. On the last page only entry 0 ("P40") should exist, with no leftover entries from a fuller page. Selecting entry 5 should move the highlight there and set entry 4 back to #CCCCCCFF. After Close, nothing under Canvas/PalletWindow should be dumped.

Every palette action goes through the warning window with an input field and Yes. The important edge case is a duplicate name. Creating "Blond" and then "Raven" only works if the first attempt is refused with text ending in "This palette has already been created, please choose another name" and the dialog closes once a valid name is accepted. I assert that no bare "Canvas/WarningWindow " line is ever dumped, which means the dialog never lingers. The row's palette label should follow the active palette (Raven, then Copper, then Blond). The count text uses the "1/ 1" format with a space, and the swatch and the Hair_1 drawable colour must match. RemoveColor should leave the count at "1/ 1" without breaking that sync. Regrouping through the Groups buttons should move "Crow" into group 2's list next to "Denim", and that group head should become highlighted.

Persistence needs checks on disk as well as in the UI, because an action could look correct on screen and still be lost. I check the group layout in Data/Pallete.xml, the localized name as Word8 in the English Pallete.xml, the model's palette assignment in GModel/Fox/0.xml, and the first pixel of Pallete/9.png. These specific strings come from the expected state after this exact action sequence, so if an action's ordering or indexing changes, the test should fail loudly.

The model window has two modes, titled "Select Model" and "Select Preset". Renaming should prefill the input with the current name ("Fox") and update ModelName or PresetName. Picking model 1 should switch to "Wolf" and reset the preset to "Deffaut", and the row palette should follow the loaded preset. Preset icons are instantiated as AvatarModelIcon(Clone) and show a palette sprite that starts with "5x5:". That test also pins that the window is dumped exactly twice, so Close actually hides it.

The last two tests are small. Pressing P should write one PNG into Assets_Photo, 600 by 600, with a fully transparent centre pixel, so the background must not be baked in. Escape should show "Are you sure you want to exit?". No should dismiss the dialog, and Yes should leave the scene, which I check by the absence of Canvas/ModelName afterwards. These tests probably depend on Game.Pixel and Game.Folder existing in the harness, which I still need to confirm.